The UI tests leave two user-visible behaviours unchecked. One is that the start panel's "check_tf" checkbox stays in sync with the shared MyModule.bool_tf flag when the panel is reopened. The other is that the main window's refresh button replaces the home screen and keeps the started state. Regressions in either would go unnoticed, so both should be covered.

The first test checks that pressing 'w' on the draw panel loads "张三" into the single BasicControl, then stops. Nothing checks what happens to the start panel's "check_tf" checkbox when a fresh panel is built after the shared MyModule.bool_tf flag has been reset. I want to dispose main, set bool_tf to false, open a new panel through StartPanel(), and assert that the checkbox is checked and that bool_tf is true again. The invariant here is that opening the panel re-establishes the flag, not that the flag is simply read back. I'm inferring that from the expected values, so I still need to confirm it against the panel code.

In the later test, after btn_start sets PublicVar.bool_start and shows Frm_choose, I capture the current PublicVar.Frm_home. Then I click btn_refresh. The test should show three things: the old home form is disposed, a new visible one sits in PublicVar.Frm_home, and bool_start is still true, so refresh does not reset the started state. I do this before the existing btn_Preview step so that flow is unchanged.